Clicking a column header in the POS cart grid re-sorts the rows on screen. After that, the ✕ delete button or VOID can act on a different cart line than the one the cashier picked. The cart grid needs to keep its rows in cart order so every row action hits the line the cashier sees.

Right now the dgvCart columns keep the default DataGridView sort mode, so a header click reorders the displayed rows. The _cart list underneath is not reordered. Per the comment I'm adding, every cart handler uses the grid row index to index into _cart. After one header click, a ✕ on the milk row can remove some other product. The other fix would be to map each row back to its cart item through a tag or key, but that means touching every handler. A cart has no real use for sorting, so I'd rather set SortMode to NotSortable on every column right after the columns are created. That covers the button column too.

The test should simulate a header click on the description column, then press ✕ on the row found by its name, "Fresh Milk 500ml". It should assert that the remaining items are exactly Maize Flour and the exercise book, in cart order. The same test also covers the Escape-void change in the other file.